The station pages, and the new web tests, call WebFun.ashx?fun=NN&type=... to reach the WebFunctionNN classes, but nothing answers that URL. The page needs a single entry point that picks the right function set by number and returns its text as UTF-8. An unknown number should return a 404.

Today each WebFunctionNN class in the MesWebFun namespace has a ProcessRequest(HttpContext) that returns a string. There is no IHttpHandler that maps the fun query value onto one of them and writes the result back. I want one generic handler, not a switch over known numbers. A switch would need editing every time a WebFunction class is added. Instead I resolve "MesWebFun.WebFunction" plus the fun value by reflection from the assembly that holds the handler. I then look for a public ProcessRequest that takes an HttpContext and call it on a fresh instance. If the type is missing or has no such method, I send a 404 and write nothing. I set the response encoding to UTF-8 because the returned HTML is full of Chinese text.

IsReusable is false, since the handler keeps no state worth sharing. The .ashx file itself probably still needs to be added in MesWeb and pointed at this class. The tests GET WebFun.ashx through the hosted site and map a 404 to an empty string. They should check that fun=11 requests return the expected JSON and button HTML intact in UTF-8, and that an unknown fun gives a 404.